When the update-check response lacks an error code or message, the failure branch throws instead of logging. When a download fails, the exception is silently discarded and a partial file may be left behind. Failures should be logged, and no broken file should remain.

In the version-update handling, the failure branch reads jobj["errorCode"] and jobj["errorMsg"] and calls ToString() on each directly. If the server omits either field, the indexer probably yields null, and the ToString() call throws a NullReferenceException before m_Logger.Info can record anything. Using null-conditional access lets the log line go out with an empty part instead. Concatenating a null string in C# is harmless, so the message text needs no other change.

Further down, the catch block only evaluates e.ToString() and discards the result, so errors disappear. I will log the exception through m_Logger.Info, in the same style as the rest of the file. If FileName exists, I will delete it, because an interrupted write probably leaves a truncated file that later code could treat as valid. The delete itself could throw if the file is still held open, so I should check how the file stream above is disposed. A test should feed a response without errorCode and force a download failure, then check that the log entry appears and the file is gone.